The resume parser's shared helper for pulling keyword/value pairs out of a resume carries the opaque name Parse5. It reveals nothing about what it returns, and it is called from several places, including the phone-parsing code in another class. Some names in the same class are also misspelled: a famlyNames parameter and an orignalFileContent parameter. The goal is clearer, correctly spelled names so readers can tell what the helper does without opening it. Behaviour must stay exactly the same, and every caller, in this file and in other files, must keep compiling.

Today Parse5 is a public static method on the resume parser class (other code reaches it as ResumParser.Parse5). It takes the input text and fills a Dictionary<string,string> by ref. It writes the input to a temporary input.txt under Misc.GetWriteableDir() and produces entries keyed by labels such as 简历编号, 姓名, 邮箱 and 电话. Callers look for those keys and then hand the values to routines like ParseName. The name says none of this, and it is not the only thing that needs fixing here. I rename the method to ParseKeywordValues, which matches what it produces.

Renaming is better than adding a well-named wrapper around Parse5. A wrapper would keep the meaningless name alive, and every caller is inside the project, so it is cheaper to update them now. The method is public, though, so I need to check across the whole solution for callers. One is the phone-parsing code in another file, which calls ResumParser.Parse5 to read 电话. There may be more in files I haven't opened, and anything outside the solution that binds to Parse5 would break too; that probably only matters if the assembly is consumed elsewhere.

The parameter renames are purely local. famlyNames becomes familyNames in AddPossibleNames. orignalFileContent becomes originalFileContent in GetResumeSourceType, whose 51Job check reads that parameter. Both uses in AddPossibleNames have to change together: the declaration and the Contains check on the first character. The same applies in GetResumeSourceType. AddPossibleNames is private, so its rename touches nothing outside the class. GetResumeSourceType is public, but C# callers only notice a parameter rename if they pass it as a named argument. I still need to confirm that none do.

Nothing in the logic changes. The temp-file handling, the dictionary keys, the 51Job and src="cid: checks, and the return of ResumeSourceType.QianCheng all stay the same. A test should run a sample resume through the renamed helper and assert that the same keys and values come back as before, including 姓名, 邮箱 and 电话. It should also check that GetResumeSourceType still classifies a 51Job sample as QianCheng. Beyond that, a clean build across the solution is the real proof.